On the patient profile page, the three read-only lists of current symptoms, past symptoms and allergies can end up showing or keeping a partial or wrong list after the user changes selections in the pick-list opened from the header. Each editor should only display what the view model's string property holds and never push its own text back into that property.

Each of the three CustomEditor controls is bound to its string property on the view model: SintomatologieAttualiUtenteStr, SintomatologiePassateUtenteStr and AllergieUtenteStr. The editors are disabled and meant purely for display. The list changes only through the pick-list that the header tap opens. But SetBinding with no mode uses the Editor's default, which is TwoWay for Editor.TextProperty. So whenever the editor's Text changes, including as a side effect of the control reacting to an intermediate value, it writes back into the source property. That probably happens while the manager is still assembling the list, and the half-built string overwrites the one being built.

The simplest fix that matches the intent is to pass BindingMode.OneWay on all three bindings. I'm not going to guard writes in the view model setter, because the editor should never be a source of data in the first place. I'll also extend the comment above the first editor to say why the binding is OneWay, so nobody drops it later. A test should check that each editor's Text follows the property after the pick-list confirms, and that setting the editor's Text directly leaves the view model property unchanged.